The view constructor that shows the live version and launcher message stores the split result of BackgroundWorker.VersionsNews in a variable named xx. The name says nothing about its contents. It should read clearly for whoever maintains this code, with no change in behaviour.

The constructor splits BackgroundWorker.VersionsNews on "|" with StringSplitOptions.None and appends the first element to Liveversion.Text. If there is more than one element, it sets LauncherMessage.Text to the second. The variable holding the split is called xx, which hides that it holds the pieces of a "version|message" string. I'm renaming it to parts. It is a local and pure rename, so nothing outside this method depends on it. The same kind of clarity rename seems to be happening elsewhere, for example ModId becoming Row in BuildList and the progress text fields in another view.

Behaviour has to stay identical. Index 0 is still the version. The message is still set only when the length check is greater than 1, so a string without "|" leaves the message empty. The hardcoded "1.7" local version and the appending to existing label text stay as they are. A test could pin that "x|y" produces the live version suffix ": x" and the message "y", and that "x" alone leaves the message untouched.